Rolling back the migration that replaced the quick-sale visibility flag with a module column on Urunler loses data. After a rollback every product shows as hidden from quick sale. A rollback should restore the flag from each product's module value, so that quick-sale products stay visible.

This Down method is the reverse of a migration that swapped the boolean HizliSatistaGorunur on restoran.Urunler for a Modul column. Today it drops Modul first. It then re-adds HizliSatistaGorunur as a non-nullable boolean with default false and recreates the IX_Urunler_HizliSatistaGorunur_Sira index. Because Modul is already gone when the flag comes back, there is nothing to derive the flag from, and every row ends up false. The existing comment admits this.

The fix is to reorder the steps. I add the boolean column with its false default first. Next, a raw SQL UPDATE sets it to TRUE where Modul equals 'HizliSatis'. Only then do I drop Modul. The index creation stays after the drop. Rows with any other module value, or a null Modul, keep false. That matches the old meaning, where only quick-sale items were visible. I quote the table and column names the way the Postgres naming elsewhere in the migration needs, and I replace the comment that describes the data loss. A test should run Up and then Down on seeded products and check that only rows with Modul 'HizliSatis' come back with the flag set to true.